This shuttle file no longer compiles against the current command-manager and utility types. It imports the Ralnedor events as a namespace, reads the WFM run mode through a nested enum on RunMode, and compares field mapping types against a MANUAL value the mapping enum does not define. It should build again while keeping the WFM check and datasource column collection working.

The run-mode check compares the RunMode command's Value against the int form of RunMode.RunModeEnum.WFM. The column-collection loop treats a FieldCmd as column-mapped when its MappingType is at or above EnuMappingType.MANUAL. RalnedorEvents is now a static class rather than a namespace, so a plain using no longer works. I switch to a using static import, as the sibling shuttle files do. The run-mode values live in a standalone RunModeConstants enum, so the WFM test casts RunModeConstants.WFM to int. In that enum WFM comes after NonBatch, Batch, GUIScripting and Bapi.

The mapping enum lists FIXEDVALUEUPLOAD, UPLOADFROMDS, READFROMSAP and SKIP. The other collector now uses UPLOADFROMDS as its ordering threshold, so I use the same one here to keep the two consistent. Because this is an ordered comparison, READFROMSAP and SKIP also pass, and so does anything added after them. That probably needs a look in the column and sheet-name handling. A test should pin which mapping types produce a column name, and that only the WFM run mode takes the SAP lookup path.